In a few places in this SM code, the local names say nothing about what they hold. That makes the math and the filter setup harder to review. The frequency-axis loop stores the octave fraction in a throwaway `tmp`. Both dummy-filter builders call the all-pass filter they assemble `temp`. The A-weighted level calculation uses `a` for a weighting in dB and `f2` for a squared frequency. The names should say what each value is, so a reader can check the code against the IEC 61672 formula and the filter intent. Behaviour and numeric results must not change.

The change is readability only. The frequency-axis loop spaces `dB_freq_axis_full` at 48 bins per octave from `startBand`. Right now it first stores `i / 48.0` in a local `tmp`, then uses it once in `Math.Pow(2, tmp)`. The variable adds nothing, so I plan to inline the expression into the call. The comment above already explains the 48-bins-per-octave spacing, so dropping the name loses nothing. Inlining gives exactly the same double expression, so the float values stored in the axis stay identical.

Both `GetDummyFilter(int elementNumber, int sysType)` and the cached property body that fills `_dummyFilterHelper` build a `MultiChannelFilter` in a local called `temp`. Every FR bin gets re = 1 and im = 0, and every delay is 0. That makes it a unity, zero-delay pass-through filter, so `allPassFilter` is the accurate name. Strictly, "all-pass" in filter language can also mean phase-shifting designs. Here the response is exactly 1+0i at every bin, so the name reads as "passes everything unchanged", which is the intent. I could pull the shared construction into a helper, since the two blocks differ only in element count and the sys type (`sysType` versus 1). That would be a behavioural refactor touching caching, though: `GetDummyFilter` also overwrites `_dummyFilterHelper`. I am keeping this change to renames and leaving that alone.

In the A-weighted energy sum, `a` holds the A-weighting in dB at each octave's centre frequency. `f2` is the square of that centre frequency, computed as `19.9725 * 2^(octave+0.5)` and then squared. The new names are `weightingDb` and `fSquared`, so the formula reads against the IEC 61672 expression the comment cites: 12194² f⁴ divided by the product of the pole terms, then the +2.0 dB offset. The unweighted path keeps `weightingDb` at 0, as `a` is now, so the `aWeighted == false` result does not change.

Edge cases are only about scope and shadowing. The property's block and `GetDummyFilter` are separate scopes, so reusing `allPassFilter` in both causes no conflict. Inside the loop over octaves, `fSquared` is declared inside the `if`, just like `f2`. I also need to check that no outer variable in these methods is already named `allPassFilter`, `weightingDb` or `fSquared`. Otherwise C# would report an error for the conflicting local. The shown context suggests none exist.

Nothing outside these methods should need to change. All renamed identifiers are locals, not fields or parameters, so callers and serialization are unaffected. The public signatures of `GetDummyFilter` and the property remain as they are. So do the `_dummyFilterHelper` caching behaviour and the final level computation, `10 * Log10(energy / map.Map.Length) + 10 * Log10(list.Length)`.

For tests, the point is to pin down that nothing numeric moved. I would check that `dB_freq_axis_full` at bin 48 equals twice `startBand` in float. I would also check that the dummy filter has `elementNumber` rows × 240 bins of 1+0i with zero delays, and that the single-entry array carries the requested sys type. Last, I would compare the A-weighted and unweighted level results for a fixed map and list against values computed before the rename; they should be bit-identical.